When an employee logs in and their domain details have changed (name differs or an email is supplied), the monitor calls the service again but then throws the result away. It goes on to write out the stale employee record. The refreshed employee data should be what gets written, so local employee info stays current.

Today the login path fetches retVal through ActivityEmployeeGetByLogin and passes it to UpdateDomainInfo. When the domain name doesn't match retVal.UserName, or an email is present, UpdateDomainInfo calls ActivityEmployeeGetByLogin a second time and ignores the return value. WriteEmployee then receives the original retVal, so any updated data from the second call is lost. I can't simply reassign the parameter inside the method, because the caller would not see it. I'll pass retVal by ref and assign the refreshed entity to it. Returning a value instead would also work, but ref keeps the void signature and the existing try block intact.

Edge cases: the second call can yield a null Value, or an entity flagged OffLine, probably a cached fallback. In either case I keep the original retVal rather than overwrite good data. A test should show that WriteEmployee gets the refreshed entity when it is online, and the original one when the refresh is null or OffLine.